The agent client no longer builds against the refreshed agent service reference. The job-history update call now takes the job status as a plain byte. Some names in the regenerated service namespace also seem to clash with names the client already uses. Stopped, completed and failed job reports must still reach the server with the correct status, or job history will be wrong.

Today the client passes a JobStatus value straight into agentServiceClient.UpdateJobHistory2 in three places: the stop path that uses ActiveMapId, the completion path that passes whatever jobStatus it was given, and the failure path. In the refreshed proxy, the status parameter of UpdateJobHistory2 is a byte, so these calls no longer compile. I could wrap the proxy or add overloads that take the enum, but the proxy code is regenerated, and hand edits there would be lost. Casting with (byte) at each call site is the smallest fix. The same (byte) cast pattern is already used elsewhere against the engine's enums. The cast is only correct if the numbers behind JobStatus match what the server expects for each status. I still need to check that against the server's definition, because a cast will not catch a value that has drifted.

The regenerated namespace probably now defines its own types with names such as LogFileType and Configuration. With both namespaces imported, those names become ambiguous. I will pin them with using aliases to ManagementServer.Common.LogFileType and System.Configuration.Configuration. The proxy file that refers to LogFileType needs the same alias. A test should check that Stopped, Failed and a passed-in completion status each reach UpdateJobHistory2 as the expected byte value, with the job history id and the UTC timestamp unchanged.